The rate calculation in the double-bet list row uses local names that say nothing about their roles: `pos`, `tempValue`, `tempIndex0`/`tempIndex1`, `controllValue`, `rateControllValue`. The single and trio rows run the same table walk but use their own names for it, so the three copies are hard to compare and easy to misread. I want readable names that describe what each value is, and I want them to match across the betting rows. Behaviour must not change. The computed rate, the clamping at the end of the table and the label text should all stay exactly as they are now.

The double row takes the length of `rateArray`, multiplies it by 0.1, then by `passRate` times 10, and adds 0.0001 so that whole values do not truncate down. The integer part of that result picks an index, clamped to the last entry. The fractional part is the blend factor toward the next entry, or toward the same entry when clamped. `Mathf.Lerp` of the two parsed values scales `m_betRate`. None of that is wrong. What's wrong is that `pos` is a scale factor, not a position. `tempValue` is the real fractional position. `controllValue` is a lerp ratio. Someone reading the comment "pos*passRate*10 spans 0 to rateArray.Length" sees a position word used for a multiplier.

I'll rename in place rather than extract a shared helper. A helper would be the obvious move given three copies, but the trio row has extra logic that keeps the opening rate while a race plays. The rows also differ in small ways: the double copy adds `0.0001f` as a float literal, while the others use a double literal. Folding them together risks subtle numeric drift. A pure rename is easy to verify. The names are `scale`, `position`, `index0`/`index1`, `nowValue`/`nextValue`, `ratio` and `rate`. I'll use the same set in the single and trio rows, and update the comment here so it refers to `scale`. While I'm at it, I'll tidy other vague locals nearby, such as the modal variable in the single and trio rows, `tempRate` in the board row, and the camera fields in `ShowCamera`.

Edge cases should be unaffected: `passRate` of 1 or more still clamps so that `index1` equals `index0`. The `"#.##"` format and the early return of 0 stay untouched. A test should pin the current outputs: 20 entries at 0.37 blends index 7 toward 8 by about 0.4001, an exact whole position does not slip down an index, and a `passRate` at or above 1 returns the last entry's value times `m_betRate`.